The "merge with the next lesson (reduce)" command on a subject's lesson plan has no test covering it. Whether merging really turns two lessons into one, joins their titles, and renumbers the lessons after them depends on settings and databases the program looks for beside itself. A regression there would go unnoticed. I want a test that shows merging the first Korean lesson with the second yields a single lesson and renumbers the third.

The merge runs from the 다음차시와합치기감축 menu item on the main window. It opens a pop_makeone dialog, which I confirm with its "확 인" button. Per the test's comment, the renumbering step (001) afterwards reads smm.ini, orid.ini, usd.ini, sm_md.mdb and year_table.mdb from Application.StartupPath, not from the current working folder. Under the test runner those two folders probably differ. So I copy those files beside the program first and delete them in a finally block, leaving the run folder clean even if the click throws. Before copying, I call Ui.Scalar on sm_md.mdb, probably so that database exists in the working folder first. I also wrap the main form in a using so it gets disposed.

For data, I insert three lessons, 차시1 to 차시3, into the 국 table of sj2.mdb with sno 1 to 3, then set click_tag through 0, 1 and 10 on the 국어 menu. I'm copying that order from how the other tests here put the window into the subject's plan. Then I select row 0 with click_tag "0" and click_sub1 "국", and run the merge. Any dialog other than pop_makeone is closed. The test should pin two things: lesson sno 1 now has ssub "차시1, 차시2", and 차시3's sgno equals the window's Slot(w, 1) value. The second check shows the following lesson was renumbered rather than left with its empty sgno.